The barcode-building routine in Module1 zero-pads each code segment (tk, bo, pj, gy, sx, ex, kj, mb) with a bare `Format(...)` call. The project is gaining shared helpers reached through something named `Format` (for example `AppGlobal.Format.ToJP`). Once that lands, a bare `Format` here may stop meaning the VB string-formatting function, which could break the build or bind to the wrong thing. The padded segment values must stay exactly as they are today, because they make up the printed barcode and must match what readers and existing data expect.

For each segment whose position field in `B_cd` (`tk_no`, `bo_no`, and so on) is non-zero and whose input in `strData` is not blank, the routine runs `Val` on the text. It pads the result to the width stored in `B_cd` using a mask built from `StrDup(width, "0")`, writes it into `BarCD` at the position minus one, and increments `RetCnt`. All the padding depends on the unqualified identifier `Format` binding to `Microsoft.VisualBasic.Strings.Format`.

That binding is fragile. The project is introducing `AppGlobal.Format` as a home for date and display helpers. Depending on imports and scope, a bare `Format` can probably resolve to that member or type first. The same kind of collision already shows up in forms, where `Left` and `Right` clash with control properties, and in other files those calls are being written as `Strings.Left` or `Strings.Right`. The smallest fix that keeps behaviour identical is to qualify each call as `Strings.Format`, with no change to the arguments.

I considered renaming the new helper or adding an import alias, but both push the ambiguity somewhere else, and the helper name is already in use elsewhere. I also considered switching to `.ToString` with a zero mask. `Val` returns a `Double`, though, and .NET numeric formatting is not guaranteed to round or handle edge values the same way as the VB `Format`. Swapping functions could subtly change barcode digits, so I am keeping the same function and only spelling out which one I mean.

The edge cases stay as they are. Non-numeric text gives `Val` = 0 and therefore a string of zeros. A value with more digits than the mask width comes out longer rather than truncated. Blank input or a zero position leaves that `BarCD` slot alone and does not count toward `RetCnt`. Other places that use bare `Format`, `Left` or `Right` need the same qualification, and I still need to search the rest of the project for remaining unqualified calls. A test should fix a few cases: a short value padded to its width (a width of 3 giving leading zeros), a value longer than its width, non-numeric input giving all zeros, and `RetCnt` counting only the filled segments. A clean compile after the `Format` helper is added is the other check.